The number boxes on two screens have no test coverage. The customer group settings screen must show the figure of the group that is currently selected, such as its pre-gathering limit. Saving must write that figure back to that same group, not to a group picked earlier. The supplier account screen must show the supplier's credit days in its number box, and that box must sit fully inside the panel that holds it. I want a test that fixes these behaviours in place, so a later change to the figure editor or to these screens cannot quietly break them.

This test class already has helpers I can build on. Connect links to the test server, Find locates a named control on a form, and Press types keys. Screens are opened the way users open them. FormCustomerGroupSpecSetting is opened through Present and then found in Application.OpenForms. FormSupplierAccount is resolved through FormClientCommon.FindScreenType and created with a non-public constructor. The risk lies in how the DXTextEdit4Figure boxes bind to the selected object. A box can keep showing the previous group's figure after the selection changes. On save, it can also push the value it is holding into the wrong record. A box can also be laid out so that it spills past its parent and is partly hidden.

I seed two groups, "x1-g1" with 200 and "x1-g2" with 50, so the values clearly differ. First I select the second group and check that figureEdit1 reads 50. Then I switch to the first group and move focus into the box and back out to button1. I pump messages with Application.DoEvents so any leave or validate commit happens before PerformClick. Afterwards I reload x1-g1 from the server and require 200. If the box had kept 50, or had written into the wrong object, that reload would show it. Checking the stored record is stronger than reading back the text on screen.

For the supplier account screen I save a supplier with CreditDays 30. I call ShowSupplier through reflection, because the screen type is only found at runtime, and then show the form. I check that dxTextEdit4Figure2 parses to 30. I also check that its Bounds lie within its parent's ClientRectangle, which pins the layout rule that the box stays within its group. Both forms are disposed through using blocks, and the x1- codes keep this data apart from other tests. No product code needs to change for this. The test only locks in the behaviour.